Every chart tooltip template under Views.Tabs hard-codes the same dark background (#404041) and light-grey day text (#CCCCCC), each written differently: hex strings, RGB bytes, or float components. Restyling the tooltips means editing every copy. The colours should be defined once so all tooltips stay identical and easy to change.

Each tooltip builder in MeldeNo.Views.Tabs creates a container StackLayout, a horizontal row StackLayout and a bold day label. Each writes the palette its own way. Some use Color.FromHex("#404041") and "#CCCCCC", some use Color.FromRgb(64, 64, 65) and (204, 204, 204), and others use normalized doubles such as 64/255d or 0.2509…/0.8. These are probably meant to be the same two colours, but there are many copies, and the float forms drift slightly in precision. I'll replace every occurrence with two shared members, ItemBackgroundColor and DayTextColor. I won't just tidy the literals inside each file, because that would leave the duplication in place. In this file that means the container, the row and the day label.

The shared members probably need to live on the partial class that these files extend. I still need to check whether that class exists, or add it, with values matching #404041 and #CCCCCC. Local variables like darkBackground or cardColor can stay and simply read from the shared member. A test should confirm that the tooltip container, row and day label still render with #404041 and #CCCCCC.